Under Mono, using the CBR test form's "go to sample" list to start a new test is unreliable. While the form loads, the list picks its first sample before the empty test row exists. When a new test is added, the sample number typed into the bound box never reaches the row. The new CBR test should carry its sample number, and loading should not misfire.

The handler for cboSampleGoTo returns early while fLoading is set or when the text is empty. Otherwise it searches CBRBindingSource for the SampleIX. On a miss it may call AddNew, puts the sample number into txtSampleIX and relies on a later EndEdit to move it into the row. Under Mono there are two gaps. The list selects its first entry while Load is still filling it, before the empty test row has been added, and Mono's AddNew does not clear the boxes again afterwards. Also, Mono's EndEdit does not copy bound text boxes back into the current row.

I'll exit when CBRBindingSource.Current is Nothing, so nothing runs before a row exists. Right after setting txtSampleIX I'll call the existing WriteBoundValues helper, the same way frmSampleRegister now does before its EndEdits. Relying on EndEdit alone isn't enough under Mono. A test should pick an unknown sample and then check that the saved CBR row holds that SampleIX.